The update service does not compile for one of the frameworks the project targets, because it calls overloads that platform's HTTP content API lacks. Update checks and downloads should build and behave the same everywhere, including timely cancellation and stall handling.

Right now `FetchJsonAsync` reads the body with `ReadAsStringAsync(ct)`, and the download path opens the body with `ReadAsStreamAsync(stallCts.Token)`. Those token-taking overloads only exist on newer runtimes, so the build fails on the older target. I'll call the parameterless overloads, which exist on every target, instead of adding conditional compilation around each call. Other project files probably change with this for the targeting, and they still need a look.

Dropping the token costs little. `GetAsync(url, ct)` already honours `ct`, and if it uses the default completion option the body is buffered before `ReadAsStringAsync` runs. Opening the stream is quick. Stall detection still depends on `stallCts.CancelAfter(stallTimeout)`, and the buffer read loop probably passes `stallCts.Token` to each read, which I need to confirm. A test should build every target, then check that a download which stops sending data still cancels once the stall timeout passes.